Some names in the main form's code are unclear or misspelled, which makes it hard to maintain. The timer's counter field is just called `i`, although it counts seconds. The click handler for the second button is called `dosomething`, which says nothing about what it does. The silent update check method has "Silent" misspelled. I want these renamed so each name says what the thing does, with no change in how the program behaves.

Today `timer1` fires every 1000 ms, and `timer1_Tick` increments the field `i` while it is below 14. So `i` is really an elapsed-seconds counter that stops at 14, and I will call it `seconds`. The constructor wires `metroSetButton2.Click` to `dosomething`. That handler shows the `Lisans` value in a message box titled "Lisans Anahtarı" once `clicked` is greater than 5, so `showLisansKey` describes it. `checkForUpdateSlient` has a typo and becomes `checkForUpdateSilent`. Its one caller, `Form1_Load`, has to change with it. I prefer renaming to adding comments beside the old names, because a comment drifts away from the code and the name turns up at every use.

The real risk is references I could miss. I still need to look through the rest of the form for other reads of the `i` field. I also need to leave alone any local loop variables called `i`, since they only look like the field and a careless search-and-replace would rename them too. The button handler is hooked up in the constructor, but I should check that the designer file does not also subscribe `dosomething`, because it would stop compiling after the rename. Nothing should change at runtime. A check should confirm that the project builds, that the counter still stops at 14, and that the button and the silent update on load behave exactly as they do now.